When users are exported along with their files, the sharing permissions on the migrated documents are stored under the wrong entity kind. The new system then neither applies nor clears them, so the sharing that users set up does not carry over. Migrated documents should keep the role and user access rights they had in the source.

In ExportUsersService, after a document is created, the code reads the source permissions with GetFileRights. If any exist, it clears existing rights on doc.Id through _roleAccessRightsRepository and _userAccessRightsRepository, then builds RoleAccessRight and UserAccessRight records. All of this is keyed with EntityTypes.File. But doc is a document entity in the target system, so the rights probably have to be filed under EntityTypes.Document for the permission checks on documents to find them. Keyed as File, the delete also misses any document rights left by an earlier run, and the new rows attach to a file entity with the same numeric id, which could be something unrelated.

The fix is to switch to EntityTypes.Document in all four places together: both Delete calls and both EntityType assignments. If the delete and the inserts used different keys, repeated exports would pile up duplicates. GetFileRights(fileExportData.Id, 2) reads from the source side, so I leave it unchanged. A test should export a shared file and check that the stored role and user rights carry EntityType Document with EntityId equal to doc.Id. It should also check that a second export replaces those rights instead of duplicating them.